On this Flint city return form, the first question label shows the wrong text. lblFilingFT reads "If Yes, is the name and address identical to <prior year> return?", which duplicates the address question directly below it. It should instead ask whether the taxpayer filed a Flint return for the prior year. Separately, when FEIN 1 or FEIN 2 fails validation, the field gets no visible error highlight, so users can't see which entry needs fixing.

The title-binding block builds every question label from BraneNo.TaxYear - 1. lblFilingFT was evidently copy-pasted from lblAddressFT, so both show the same "identical name and address" text. The filing question is the one the "If Yes" address question depends on. I'll change lblFilingFT to "Did you file a <year> Flint return?" and keep the same year expression so it stays in step with the other labels. The address, name/address and city labels keep their current text.

In validation, a short or empty txtFEIN1/txtFEIN2 already sets the errproCityFT error and blnErrFlag. But it colours the composite control's own BackColor, which is probably hidden behind the inner text box, so nothing visibly changes. Other fields on this custom control type expose txtData, and colouring txtData.BackColor is what the user actually sees. I'll make the same fix for both FEINs and leave the length check as it is (empty or under 10).

I still need to confirm that the reset path, which probably restores the colour when the field becomes valid, targets txtData too. Otherwise the red would stay on after the user corrects the value.

A test should check the prior-year filing label text for a given TaxYear. It should also check that a short FEIN turns the inner text box red while the error provider and error flag behave as they do now.